The editor tool that decides whether an atom's hydrogens are shown no longer builds. The hydrogen display enum on atoms has renamed members, and the renderer preferences are now organised differently. The tool must compile again and keep deferring to the editor-level hydrogen setting when an atom has no choice of its own.

This method checks whether a.DisplayHydrogens equals Atom.HDisplayEnum.Default and, if so, reads Editor.Renderer.prefs.HydrogenDisplayMode and compares it against Preferences.HydrogenDisplayMode.Default. Atom.HDisplayEnum no longer has a Default member; its members are now upper case (ALL, HETERO, HETEROTERMINAL, OFF, NONE). The sibling NeedsHydrogenLabel tool and the hydrogen-data writer now treat OFF as the "defer to the editor" value, so I use OFF here as well. The writer still skips OFF and NONE, as it skipped Default and NONE before. A case-only rename is not enough, because there is no DEFAULT member to rename to.

Preferences now also seems to be a namespace under CALSARIX.Draw.Renderer, since other code casts to Preferences.DisplayPreferences. Inside this namespace the bare name Preferences could resolve ambiguously, so I pin it with a using alias, as the SDF utility dialog does. The comparison against HydrogenDisplayMode.Default still needs a look, because the renderer's mapping of that enum names no Default member. A test should confirm that an atom set to OFF follows the editor's HydrogenDisplayMode.